Once the screen-management panel changes into a subfolder on a terminal, FTP transfers that give full paths from the FTP root, such as LogManager's log paths, resolve against that subfolder and reach the wrong file. Transfers should always resolve from the FTP root, while browsing and downloading the selected item still work.

Today `Create` builds the request address from `FullPath(path)`. The class comment says paths are taken from the current directory that `ChangeDirectory` sets, "/" at first. So any caller that passes a root-based path, probably without a leading slash as LogManager does, has it joined onto whatever folder was last browsed. The two needs clash: browsing wants a current folder, transfers want the root. I'll make `Create` ignore the current directory. It will turn backslashes into slashes, trim leading slashes and prefix a single "/". The current directory stays only as the folder that `ListDetailInfos` lists. I still need to check how `ListDetailInfos` builds its request, so that it keeps listing the browsed folder. The alternative is to make LogManager prepend "/" and keep the relative rule. I'm not doing that because a missing slash would still silently change meaning.

Callers that relied on relative names must now pass full paths. The download in the screen-management view model sends only `SelectedItem.Name`, so it has to build `CurrentPath.TrimEnd('/') + "/" + name`; the trim keeps the root case from doubling the slash. Other callers of `FtpClientHelper` need checking too. Tests should pin these cases:
- After changing into a subfolder, "logs/x" still targets root/logs/x.
- Backslash and slash-led paths give the same address.
- A download from the root and from a subfolder hits the listed file.